The class-booking page in ComponentV2.OrderClass still builds its help and rules buttons, send button, time-length and timing buttons and bottom panel from the TalveLix.Component library. Its teacher combo box already comes from YxFudao_PC.ComponentV2.Common. This mix means the page does not use the same common controls as the rest of the ComponentV2 screens, and it stays tied to the older library for plain buttons and panels. The page should use the project's ComponentV2.Common button and panel controls throughout, with its layout and behaviour unchanged.

Right now the designer's InitializeComponent creates basebtn_Help and basebtn_Regul as TalveLix.Component.BaseButton. It creates btnSend and the five time buttons (btnClassHalfTime, btnClassOnTime, btnClassTotalTime1 to 3) as TalveLix.Component.BaseButton2, and pnlBottom as TalveLix.Component.BasePanel. The field declarations at the bottom of the partial class use the same types. Only cboTeachers uses YxFudao_PC.ComponentV2.Common.BaseCombox, and the page's own calendar, ucOrderClassCalendar, sits alongside it. So one page draws from two control families, and that is what I want to end.

The project keeps its shared controls in ComponentV2.Common. A BasePanel there is a scrolling Panel whose children keep the places their owner gives them. It offers ControlAdd, ControlRemove and ControlRemoveAll, plus AllowAutoScroll and EnableMouseEntry, and its own comment names the chosen-time chips of the booking pages as its callers. That makes it the natural type for pnlBottom. The buttons belong in the same namespace as BaseButton and BaseButton2. I am switching the types to the Common ones and not adding usings or aliases. A using for both namespaces would make the bare names BaseButton and BaseButton2 ambiguous. Fully qualified names match how cboTeachers is already written, so nothing ambiguous is left for the designer to resolve.

The creation and the declaration of each control have to change together. Otherwise the assignments in InitializeComponent would not compile against the fields. The rest of InitializeComponent probably sets properties on these controls, such as ButtonText, TextFont, the fill and font colours, IsSelectd, Radius, TooTtipString and, on the panel, AllowAutoScroll or EnableMouseEntry. Every one of those still needs to exist on the Common types with the same names and types, or the designer will not build. The picture detail ucImageDetail in ComponentV2.Resource uses those same property names on its BaseButton2, which is encouraging, but I still need to check each one. The code-behind half of this class also needs a look. Any method signatures, casts, event handlers or local variables there that name TalveLix.Component.BaseButton2 or BasePanel must move over too. So must any call on pnlBottom that adds or removes the time chips, which should go through ControlAdd and ControlRemove.

There are edge cases in behaviour rather than in compiling. The time buttons probably act as a selection group through IsSelectd, so selected and unselected styling must look the same after the swap. pnlBottom must still scroll when the chips overflow and must not scroll when the designer turns AllowAutoScroll off. If EnableMouseEntry is set, the mouse wheel should scroll the panel once the pointer enters it. The loading picture picLoading and the Panel pnlTop are plain WinForms controls and stay as they are.

A test, or at least a manual check, should open the booking page and confirm that it builds and lays out as before. It should pick each time length and timing option and see exactly one highlighted at a time. It should add enough chosen times to overflow the bottom panel, check that it scrolls, and then remove chips to see them disappear. Finally it should press send and the help and rules buttons to confirm their click handlers still fire.